The Android level-up share code in the Screenshot class holds its share message in a local called `giveText`. The name says nothing true about what the value is, so anyone reading the code has to work out its purpose. It should get a name that says it is the text shared alongside the screenshot. Behaviour must not change at all.

In the Android branch of the level-up screenshot flow, the code builds the message "Level Up in #JumpingJoe! #ZentaDor" in a local named `giveText`. It writes the screenshot to a file and sets the image as the intent's EXTRA_STREAM. It then puts `giveText` plus " Google Play: " and `GameController.i.androidStoreUrl` into EXTRA_TEXT. "give" does not describe anything here. The value is the share text for the send intent, so `shareText` fits the intent's purpose. This is part of a broader naming cleanup alongside renames like `itr` to `notificationCount` and `star1` to `star` in other classes.

The variable is local and used only at its declaration and in the EXTRA_TEXT call, so I only need to change those two places. There is no public surface and no serialized field involved. The string literal, the concatenation order and the intent setup stay exactly the same. There is no logic to test beyond checking that it compiles and that the shared message is unchanged on a device.